The ring-averaging step in hsv_kill_colorEffect keeps the running total of lightness in an accumulator named sumx, and keeps the total weight in one named suml. Anyone reading it would take suml to mean "sum of L", so the final weight-normalised Lab mean is easy to misread or to break during edits. The accumulators should be named after what they hold. Output must not change.

In the sampling loop, each ring adds its contribution scaled by result = 1.0 / count. The weight term sum * result goes into suml, LL2 * result goes into sumx, and AA2 and BB2 go into suma and sumb. The final blend checks suml > 0. It then divides sumx, suma and sumb by suml and mixes each quotient with qcol by dist. The logic is correct, but the names are backwards for the lightness channel: suml is the weight, while sumx is the L sum. The comment even has to explain this. That invites a future edit that divides by the wrong total.

I will rename only. suml becomes the L accumulator and a new name, sumw, holds the weight. The declaration, the two accumulation sites for weight and lightness, the guard and the three divisions all have to change together. The comment should also say that suml carries lightness and sumw carries the total weight. I am not changing how the weights are computed. The sumw > 0 guard keeps exactly the same meaning, so a pixel with nothing sampled, or one outside tolerance, still keeps its source value. A test should confirm the output image is bit-identical to the current behaviour on sample inputs, including pixels where nothing usable is sampled.